The tests for the earn-redmins form and the task manager form both check that the form's quest list holds a single quest with an expected id, then wait for the list to build that quest's row. Each test spells out the same steps by hand. The task manager test also only waits for some row to exist and never checks that exactly one row matches. Both tests should share one way of finding a quest's row, and both should require that exactly one row shows the quest. That way a fix to the check applies to both.

Right now the earn-redmins test casts `Assert.Single` over `form.AllQuestsScrollList.ItemsData` to a `QuestDetails` and checks its `Id` is 501. It then steps the host with `TestHost.StepUntil` for up to 10 steps until some `TaskItemWidget` in `ElementsList` has that quest as its `ScrollItemData`. It then takes the single such row and checks its claim button. The task manager test repeats the first three steps for quest 500, word for word, and stops there. It never checks that only one row carries the quest. A duplicate row would pass unnoticed there but fail in the other test.

I plan to move the sequence into a small static helper on the test class. It takes the `PureScrollList` and the expected id and returns the row. It does the single-item check, the id check, the bounded wait, and the single-row check. The earn-redmins test then gets the quest back from the row's `ScrollItemData` instead of keeping a separate local, so it can still assert `quest.Rewarded` after clicking. The task manager test just calls the helper and ignores the result. It gains the single-row check for free. I considered keeping the helper at the item level and letting each test find its own row. But finding the row is the part that is duplicated and easy to get slightly wrong, so the helper should return the row.

Passing the list rather than the form keeps the helper independent of `FormEarnRedmins` and `FormTaskManager`. Both forms expose `AllQuestsScrollList`, probably of the same `PureScrollList` type. That needs a check so the helper's parameter type fits both call sites. The cast of `ElementsList` to `TaskItemWidget` stays as it is. A list that builds other widget types would throw there, as before.

Nothing outside these tests changes. The tests should still pin down the same things: exactly one quest with the right id, a row built for it within 10 steps, and exactly one such row. The earn-redmins test keeps its checks on button state, spice, the `rewarded` world value and `quest.Rewarded`.